When the player's volume is changed, the owning window should be told, the same way a system mixer announces a control change, so UIs like volume sliders stay in sync. Nothing currently checks that this notification reaches the window exactly once or that the new level is kept. I want coverage that pins this down so a regression in volume notification gets caught.

The existing tests drive an IcdApVoicePlayer directly. For example, they call GraphNotify with EC_COMPLETE and check GetStatus and CurrentPosition. None of them involves a real window, so nothing checks that a volume change posts MM_MIXM_CONTROL_CHANGE to the player's HWND. Module1.dgd looks like the setter and Module1.dgc like the getter, but the names are unclear and I should confirm that in the project. To observe the message, I need a real message-pumping window. The simplest is a small Form subclass that overrides WndProc, counts MM_MIXM_CONTROL_CHANGE, and passes everything on to the base. That means adding System.Windows.Forms.

The test calls Win32Bridge.Connect, shows the form, and creates a second player via Module1.CreatePlayer with the form's handle and the existing m_pPlayer->pFileInfo. It then sets the volume to 30 and pumps with Application.DoEvents until a change is counted or 5000 ms pass. The assertions are exactly one change, not merely at least one, so a duplicate notification fails, and a readback of 30. The form is disposed with using. Whether the second player needs explicit cleanup is probably worth checking.